Combo box tables built from the language file break when the first item has no description but a later item does. The column set is taken from item 0 only, so later descriptions cannot be stored. Any item's description should show, with rows that lack one left blank.

Right now the method builds a DataTable for each Name and caches it in tabeleComboBox. It decides the columns from item 0 alone, using ReadeAllValues(Name, 0), so a Description column exists only when that first item has one. In the row loop, any later item whose entry has a "description" key writes wiersz["Description"]. If item 0 had no description, that column does not exist and the write probably throws. I think the simplest fix is to create the column on demand inside the loop, just before the write, when odp.Columns does not yet contain "Description". Checking every item in a pre-pass would also work, but it reads the entries twice.

Rows added before the column appears keep an empty Description. I still need to confirm that a row obtained from NewRow before the column was added accepts the new column. The comment about item 0 has to describe the new rule. A test should cover three cases: item 0 without a description and a later item with one; all items with descriptions; and no descriptions at all, where no Description column should appear. Because the table is cached, it is built only once per Name.